Symbol files (.cysym) cannot be created or opened as documents in the GDE editor. File > New and File > Open only know about schematic documents, because that is the only document kind the GDE plug-in registers. Symbol files should be creatable and openable the same way, in an editor where their parameter definitions can be edited.

Today `PostPluginsLoadedInit` builds one `CySchematicEditorFactory` once the plug-ins are loaded, keeps it in the `SchematicFactory` property, and registers it with `m_framework.DocumentManager`, all guarded by the null check on `m_framework`. The document manager only offers document kinds that have a registered factory, so symbol files are not reachable through File > New or File > Open. Until now the symbol editor has only been a bare placeholder. It is now being filled out elsewhere with a real document and factory for .cysym, plus a parameter-definitions dialog, so the remaining piece here is registration.

I'll follow the schematic pattern exactly. I create the `CySymbolEditorFactory` inside the same guarded block, register it right after the schematic one, and expose it through a `SymbolFactory` property with a private setter, so other code can reach it the way it reaches `SchematicFactory`. I'll update the summary comment to mention both factories. A test should check that, after init, File > New offers Symbol and a .cysym file opens in the symbol editor. It should also check that with no framework, neither factory is created.